The turntable misbehaves in two ways. First, when a turn crosses the 0/360 boundary, the computed turn speed jumps to a huge value for a frame, which throws off speed-driven effects such as the loop sound volume. Second, a turn can finish slightly short of its target angle. Turns should always land exactly on their target, and the reported speed should stay sensible across the wrap point.

Each frame, the update evaluates the tween angle and derives speed as the new angle minus the container's world rotation eulerAngles.z, divided by Time.deltaTime. The world angle comes back wrapped to 0..360, but the tween angle need not be, so the difference can be off by close to 360 when a turn crosses zero. I will wrap that step into -180..180 before dividing. That is cheaper than tracking the previous unwrapped angle myself, and it is correct as long as a single frame never turns more than half a revolution. Separately, the end check runs after m_tweenTimer advances, so the last applied angle came from a fraction below 1. When the timer reaches moveTime, I clamp it to moveTime and apply EvaluateCurrentTween once more before ResetTurn, so the turn finishes exactly at its target. The doc comment should then say the fraction runs from 0 to 1.

A test should spin clockwise from 0 to 270. It should check the loop volume mid-turn and assert a local z of exactly 270 on the final frame. That test needs no extra frame now that the final frame applies the end angle.